The hierarchy drops folders, signal groups and assets because the document-validity check returns false for every node type the app can't open as a document. These nodes need to stay in the hierarchy so users can still browse its structure.

Right now IsDocumentValid returns true only for the node types the app can open as documents, the NodoTipoDoc* cases such as NodoTipoDocCAlarma, NodoTipoDocAlarmas and NodoTipoDocMomentoClave. Everything else falls through to false. That includes NodoTipoDocCarpeta, Signal_Agrupation and Leaf_type_Asset, so the hierarchy treats folders, signal groups and assets as invalid and leaves them out. The check probably also acts as a keep-or-drop filter for hierarchy nodes, and that is why the structure disappears.

I could add a second helper just for hierarchy containers. The switch is already the single list callers consult, though, so I'll add the three cases there and rewrite the summary so it says folders, signal groups and assets count as valid, while data files still give false. Callers that really do need an openable document should probably be checked, because after this they will get true for these three types as well. A test should confirm that the three new types return true, that the existing document types still return true, and that a data-file type still returns false.